This WPF control still calls the host's spread-form accessor and the old colour-conversion helper on the WPF interop helper. The shared helper API has moved on, so the control no longer lines up with it. The control should keep working as before: it hooks the host's refresh event, draws its frame border in the configured colour, and finds its owning form. All of this should go through the host's current main-form accessor.

Right now the control reaches the host form through `AppHelper.Host.GetSpreadForm()` in two kinds of place. One is the constructor path, where it attaches `control_BackGround_UI` as a refresh handler, and only when `AppHelper.Host` is non-null. The other is the owner-form lookup. That lookup falls back to the host form when `PresentationSource.FromVisual(this)` yields no `HwndSource`, and again when `Control.FromChildHandle` finds no `ElementHost`. Otherwise it returns `host.FindForm()`. The background routine reads a stored ARGB value with DarkSlateGray as the default and converts it through `WpfInteropHelper.ToMediaColor`. The whole thing sits inside a try/catch.

The accessor now to use is `GetMainForm()`, and the converter is `ToDrawingColor`. Its name is unclear given that the result is still assigned to a `System.Windows.Media.Color`. I need to check that it really returns that type, and doesn't just compile by accident. I'm swapping the calls in place rather than caching the form or restructuring the fallback chain, because the behaviour itself isn't meant to change. Both null fallbacks, the null-host guard and the catch stay as they are.

Other callers of the old accessor and converter probably need the same update, and that still needs a look. A test should check three things. The owner lookup should return the main form when the control isn't yet shown or isn't hosted in an `ElementHost`. The refresh handler should be attached when a host exists. The border brush should take the stored colour, or DarkSlateGray when nothing is stored.